Attachment change detection is unreliable. Two file paths that differ only in their last character get the same path hash. A path with a character outside Latin-1 cannot be hashed at all. The content check can fail to open the attached file: it derives the path by slicing the URI text and asks for write access. Attachments should hash and reopen correctly for any local path.

StringToByteArray sizes its buffer to the full string, but the loop stops at `s.Length - 1`, so the final character never reaches the hash. That collides "…1" with "…2". `Convert.ToByte` also throws on any char above 255, such as `\u0416`. A plain `(byte)` cast over every index keeps the output the same length and never throws. It only truncates to the low byte, which is enough to tell these paths apart. GenerateHash opens `file.ToString().Substring(8)`, which assumes a fixed "file:///" prefix and probably drops the leading slash on Unix paths. `Uri.LocalPath` handles that properly. Neither it nor the web service upload needs write access, so both should open with `FileAccess.Read`. That way a read-only or shared file still opens.

The meeting test should pin these behaviours down. IsModifiedFile is false right after attaching and true once the file's contents are rewritten. FilepathHash differs for paths that differ only in the last character, and for a path ending in a non-Latin character.